The tool list form always takes its row count from channel 0's tool offset count. When the form is opened for another channel whose count differs, it lists the wrong number of tools. It should size its lists from the channel the form belongs to.

The field Max is set once, at construction, from CynoNex.COffsetInterface.ToolOffsetOfChannels[0]. Its summary says both tool loops run from 0 to Max inclusive, so Max + 1 rows are visited and row 0 is never listed. The form already knows its channel, because chInd is read from SELRADOR.MainCtrls.OperationListData.myChannelIndex. Only Max ignores it. On a channel whose offset count differs from channel 0, the loops therefore cover the wrong range: either too few tools, or rows that probably don't exist for that channel.

I'll index ToolOffsetOfChannels with the same myChannelIndex and reword the summary to match. I could use chInd, but it is another field initializer, and C# won't let one initializer read another instance field. So I read the static myChannelIndex directly.

Max is still captured once. If myChannelIndex changes while the form is open, Max goes stale, so its lifetime needs a look. It also assumes myChannelIndex is a valid index into ToolOffsetOfChannels.

A test should open the form on a non-zero channel whose offset count differs from channel 0's and check that the loops cover 0 to that channel's count.